When the customers for a route are downloaded, the customer table comes back with extra rows. The query pairs each route assignment with every customer in the same company, so customers that are not on the route show up and the payload grows. The customer result should hold only the customers actually assigned to the requested route. The test should catch this: today it only checks that the expected customer is present, so unrelated customers go unnoticed.

The customer query in the Esfa3 web service selects from t_customers_x_t_route a and t_customer b. It filters a.customer_id against the escaped parameter and matches b.system_company_Id to a.system_company_Id. Nothing joins b back to a on customer_id, so every customer of that company is multiplied against the matching route rows. I'll add a.customer_id = b.customer_id to the where clause. That is the smallest fix and keeps the existing comma-join style. Rewriting it as an explicit JOIN would be cleaner, but it would touch more of the string building. The company condition and the DarEmpresasXRuta filter stay as they are. Oddly, the parameter is strRouteId but it is compared with a.customer_id. That is worth a look, but it isn't what I'm fixing here.

For the test, the current setup has only one customer in MILAVO, and Assert.Contains passes whether or not the cross product happens. I'll insert a second customer, 'O' + k, that shares the same company and price list but has no route assignment. Then I'll assert the t_customer column equals exactly the single id k. Because it shares the price list, any price-list-based filtering can't hide the leak, so only the missing join condition can let it through. The route and discount assertions don't need to change.